This page, which has both a plan flow and a top-up flow, does not build. Its methods work with the side-menu host, the REST response, the list of rebill subscriptions, the ad page location for each platform, and per-flow step counters, picker lists, selected indexes and entered card and address values. The class never declares most of them; it only declares the credit card lists and unit strings for each flow. The page needs to compile and keep separate state for the plan form and the top-up form, so that filling in one form never changes the other.

Today the class declares only `_unit_PLAN`, `CreditCardList_TOPUPS` and `_unit_TOPUPS`, plus the plan-side credit card list those lines imply. The rest of the class probably reads and writes many more members: `mainSideMenuPage`, `restResponseMessage`, a `RebilSubsList` of `RebilSub`, a `_timeStamp`, flags saying whether each flow is active or needs a view refresh, a step counter per flow, expiry month, year, state and unit lists with their selected indexes, and the typed card number, CVV, expiry and address fields. Because none of these exist, the build fails. The fix is to declare them in the class body next to the existing per-flow fields. Sibling pages such as PaymentPage and ManageAutoRefillPage are getting the same treatment.

PaymentPage keeps one set of these fields (`step`, `CREDIT_INDEX`, `_creditCardNumber` and so on). It is tempting to reuse that shape here, but this page drives two forms at once. A shared step counter or shared picker index would let a selection in the plan form show up in the top-up form. So every piece of form state gets a `_PLAN` and a `_TOPUPS` twin, which follows the naming the class already uses. The page also loads an ad page from a different location on each platform, so I hold the Android asset URI and the iOS content path as two public constants.

On defaults: indexes and step counters start at 0 and the flow flags start at false. The picker lists and the `States` and `Units` collections stay null until something loads them. I still need to check that every read of them happens after they are assigned, especially on first appearance. A test should confirm that the page builds and can be constructed with a `MainSideMenuPage`. It should also check that choosing a card, month or state in one flow leaves the other flow's index and values unchanged.